On the MRF columns page, the grid's cell-change handler crashes under Mono. Mono raises it while a row is still being filled, before the bar number is set. The columns report also carries the beams title. The page should load cleanly and the report should be titled for columns.

The cell-value handler on dataGridViewMRFColumns takes the row from e.RowIndex and calls FindAssociateIndex. That method finds the entry by the text in cell 1, then the handler casts cell 0 to bool. Under Mono the event fires during Rows.Add, before cell 1 holds the number, so the lookup has nothing to match. I will return early when row.Cells[1].Value is null. Suppressing the handler with a flag around the fill would also work, but the null check stays local and also covers any other early firing. Once Rows.Add finishes, real user edits still go through as before.

CreateNotes puts Texts.Title_MRF_Beams on the columns report; it should use Title_MRF_Columns. The nodes dialog has the same copied title and a wrong first column header, so it changes in step. A test should open the columns page, untick all, tick a bar list, and check that the data and the grid checkbox agree.